The test base class constructor resets the static `_welcomeShown` field through a loop over a one-element name array. That loop only obscures what happens. It should read as a plain, single reset with the same behaviour, so the test setup is easier to follow and maintain.

In the `Play` constructor, every test starts by turning off `Log.Echo`. It then loops over an array that holds only "_welcomeShown" and sets that private static bool on `PosesTestMod` to false through reflection. A second loop then clears the two static HashSet fields, `_notifiedNearbyAccounts` and `_presenceReceiptNotices`. The first loop has a single element, so it adds indirection and no flexibility. It probably outlived a time when more bool flags were reset there.

I am writing the reflection lookup directly for the one field and leaving the HashSet loop as is, because that loop really does iterate over two names. Behaviour does not change: the same flag, with the same `NonPublic | Static` binding, is set to false. If the field is renamed, `GetField` returns null either way, so the failure looks the same. No other code has to change, and the existing tests act as the check that welcome state still resets between tests.